The ToString overrides on generated struct bindings carry comments saying the printed output may lag behind setter changes until _GetDataValue runs. That claim no longer describes how printing behaves, so it misleads readers. These stale staleness warnings need to go across the bindings.

In this file, the two nested struct types each override ToString by calling BindingsUtil.ConvertToString(this, __origStructValue). Each override carries a doc summary warning that the wrapped struct reflects setter changes only after _GetDataValue or serialization. The same warning sits on ToString throughout the generated bindings, in both doc-comment and inline forms. Since the object itself is passed as the first argument, the output probably comes from the current typed fields, so the warning no longer holds. I still need to look at ConvertToString to confirm exactly what it reads.

I will delete these comments rather than reword them, because nothing about printing needs a caveat now. The method bodies stay the same. Related comments elsewhere that name ToString alongside _HasTypeNameOf, such as notes on private fields and on the shared StructValue returned by _GetDataValue, need trimming to mention only _HasTypeNameOf, which still depends on the backing value. A test should set a field and then call ToString without calling _GetDataValue, and check that the new value appears in the output.